Several Selrotix SQL generator relationships, RfiToRfi among them, leave their company configuration null or zero when built through the execution-context constructor. Insert mappings that read it then fail or write the wrong company. Every construction path should set the company configuration so that inserts map correctly.

RfiToRfi has two constructors. The first stores companyConfig in CompanyConfig. The second takes only the execution context, table provider and the two DB contexts, and it has an empty body, so CompanyConfig stays null. Sibling classes carry comments that name the same flaw: their insert-only mappings read the config and either throw, write company 0, or leave the company unmapped. DefineObjectRelationshipForInsertsOnly here probably reads CompanyConfig the same way.

Falling back to a default inside the insert mapping would only hide the fault. I would rather make the caller supply the config, so I add a CompanyGroupConfiguration parameter first on the execution-context constructor and assign it, matching the other constructor. That breaks every call site of this constructor. They need updating, and a look is still needed at how callers obtain the config. A test should build RfiToRfi through this constructor and check that the insert mapping writes the configured company.